In the battle enemy outlaw group, the methods that return alive or dead outlaw indexes build their results in local lists with cryptic names (aliveOO, deadOO). These names don't say that the lists hold indexes rather than outlaws, which makes the code harder to read. Rename the locals so they say what they contain. Behaviour must not change.

There are three methods that each loop over Outlaws from 0 to Outlaws.Length. GetAliveOutlawIndexes() collects each i where Outlaws[i].IsAlive. Its SMElement overload also requires that the outlaw's element Id equals element.Id. GetDeadOutlawIndexes() collects each i where IsAlive is false. The accumulators are named aliveOO and deadOO, and the "OO" is unclear. The methods return indexes, not outlaw objects, so I'll rename the locals to aliveIndexes and deadIndexes to match the method names. The same cleanup is going through other battle files at the same time, where vague or misleading locals like obj2, a shadowing gameObject, a misspelled dorpPoolOutlaws, and fractionName-style keys are getting descriptive names.

I'm not changing the loops or the conditions, and I'm not replacing them with LINQ or anything else. That keeps the change a pure rename, with no added allocation and no change in order or results. The public signatures stay the same, so no callers need to change. No new test is needed. Any existing coverage should still pass, and that confirms the returned index lists and their ascending order for alive, element-filtered and dead outlaws are the same as before.